Splitting a polyline by area with `detachPolygonAreaGeneric` comes back empty even when the cut has converged on the requested area within `precision`. It should return the split pieces once the target area is reached. The method should also only treat the measured area as stale when the cut line does not have exactly two distinct intersections. Callers currently get no result for valid cuts.

In the search loop, the block that watches `w` against `stepMax`, bumps `step`, sets `bFind` once `step` exceeds 2 and checks `Math.Abs(dst - area) <= precision` is guarded by `points.Count == 2`. The comment above it says two distinct intersections is the case where the strip is not re-measured. That looks backwards. With exactly two intersections the cut line splits the polygon cleanly, so `dst` can be refreshed. The stale-`dst` case is probably every other count. So I am flipping the guard to `!= 2` and rewriting the comment to match. The second fault is that the precision break leaves `bFind` false, so a converged search falls through to the empty list.

I could recompute the area difference after the loop to decide success. Setting `bFind = true` right where the precision test breaks is more direct and mirrors the other success path. The pass-limit exit should still leave `bFind` false and return empty. I also mark the class `partial` so helpers can live in other files. Tests should cover three things: a simple polygon whose cut converges returns non-empty pieces near the target area, a search that hits the pass limit still returns empty, and cut lines with other than two intersections do not loop on a stale `dst`.